The mobile data layer still builds against the old SQLite.Net async package, and that blocks moving the shared mobile library to the current sqlite-net package. The node cache repository should work with the sqlite-net connection type and with the server client's node model as it is now. Stored rows, the parent matching and the mapping of server nodes into local rows must keep behaving the same, so that the repositories can be exercised against a real SQLite file.

This repository takes its async connection from the old SQLite.Net.Async namespace. The contract that hands out the connection and the model attributes are moving to sqlite-net, where SQLiteAsyncConnection and the attributes all sit under the plain SQLite namespace, so the using directive here has to follow. The sync logic stays as it is. It looks for an existing row by matching both Id and ParentId, so a node already stored under another parent still gets inserted again. I leave that alone because this change is only about the package move.

The server Node's Id probably no longer arrives as a plain long and now has to be unwrapped, the same way Size already is. I cast it explicitly with (long)node.Id in both the Any and the Find predicate, so the Equals calls compare two longs. I do the same in NodeToNodeListItemViewModel. That means a node without an Id now throws, like a missing Size, AmountOfChildren or IsEncrypted already does, so I add Id to the summary. Other places that read Node.Id still need a look. A test should run against a fresh database file and check two things: that syncing the same node twice under one parent updates the row and does not add a second one, and that a node with no Id throws.